The business layer no longer builds against the current model. The instrument type enumeration now calls its pH and generic 4–20 mA members pH and Generic420. The shared logging contract now defaults to the Primary log channel. The T9900 handler still uses the old member names and does not implement the logging member that the base class declares.

I want the handler to compile again and to keep exactly the same message sets and instrument objects for each type. Logging for T9900 should be declared unsupported, as it already is for the S2850 and S2841 handlers.

This handler switches on T9900Instrument.MSInstrumentType in two places. The first switch picks a messageSet list of integer message IDs for each instrument type and then appends the 200-series IDs. The second is a small factory that creates the matching instrument object, for example PHInstrument for pH and GenericInstrument for the generic type. Both switches still use the member names PH and Generic. The class overrides members of the shared abstract base, but it has no override of that base's abstract Log(T item, LogChannel logChannel).

There are two causes. First, the enumeration probably renamed those members to pH and Generic420, so the four case labels that use the old names no longer resolve. Second, the base class declares Log as abstract, and its default channel is now LogChannel.Primary. The older defaults (Any, Main, Channel1, Undefined, LogChannelNone) are being replaced across the sibling handlers, so some of those values probably no longer exist. A concrete handler without a Log override cannot build.

For the enum I only update the case labels. I don't add alias members to the enum and I don't switch on raw integers. That way the mapping stays readable, and the two switches stay in line with the model. Every branch body stays as it is: pH still gets its own list, which includes 12 and 66 and adds 205, 206, 212 and 213. Generic420 still gets the list that ends 65, 66, 67 and creates a GenericInstrument.

For logging, I don't know of any T9900 logging exchange to build on, and I won't invent one. So I follow the S2850 and S2841 handlers: override Log with the default set to LogChannel.Primary and throw NotSupportedException. Using the same default as the base and the siblings avoids confusion for callers that rely on the default through a typed reference.

Edge cases I need to check:
- Anything that stores or parses MSInstrumentType by name, such as configuration files or an enum-parsing helper like the ParseEnum used elsewhere, will no longer match "PH" or "Generic". I need to check how those values are persisted.
- If the numeric values also changed, saved data would map to the wrong type. That needs a look in the enum definition.
- Code that calls Log generically across all handlers will now get an exception for T9900, so those callers must already handle NotSupportedException, as they have to for S2850.

The same refactor touches the other handlers' Log defaults, the S2751 alarm names (mA3_6, Off), S255xSensorType, and the pressure and temperature unit spellings. I also need to search the solution for any remaining PH or Generic references outside this file, for example in UI bindings.

Tests should pin down four things:
- MSInstrumentType.pH produces a PHInstrument and the pH message set, in the same order as before.
- Generic420 produces a GenericInstrument and its list, followed by 200–204 and 207–211.
- The other types are unaffected.
- Calling Log on this handler with no channel argument throws NotSupportedException.